When a drawing's connection points are written out as generated code, each point's preferred angle and z-index are lost. Only location and name survive, so rebuilt points fall back to defaults. Serialized connection points should round-trip all four properties.

The code-generation loop writes each connection point as an AddConnectionPoint call. It builds a VFConnectionPoint from a nested System.Drawing.PointF made of the location's X and Y, plus the point's name. The comment there already admits that angle and zindex are not written, so the rebuilt points get the constructor defaults. Any point with a non-default PreferredAngle or Zindex therefore silently changes after a save and reload.

I'll switch to a VFConnectionPoint constructor overload that takes X, Y, name, angle and zindex directly. That means no nested PointF, and the comma placement in the emitted string changes to match. I still need to confirm that overload exists, and that its argument order and types match what Append emits for PreferredAngle and Zindex. Float formatting matters here, because generated code must compile, so I'll check that Append emits float literals culture-invariantly. A test should generate code for a point with a non-zero angle and zindex, compile or parse it, and check that all four values round-trip.